The sprocket geometry code no longer builds against the current ChainNumber list. Several comparisons still refer to chain names that are no longer in that list. Two of them are the 0.65/0.95 start-angle slope and minimum-tooth guard that switch at the 35 roller chain. The third is the half-pitch tip-radius range that runs from the 25 roller chain into the silent chains. These checks need to work again and select exactly the same chains as before, so that existing roller and silent chain sprockets draw the same way.

The code here relies on the declared order of ChainNumber. The start-angle code and the early exit in the point-setting routine compare Chain_Number against the 35 roller chain member. At or below it they use the 0.65 slope and require at least 7 teeth; above it they use 0.95 and require at least 6. The tip-radius getter gives 0.5 × dblChainPitch for chains from the 25 roller chain through an 18.75CP silent chain member, and uses dblSC_TipRadius otherwise. All three comparisons name members that the enum no longer has.

The fix is to point each comparison at the member that now names the same chain. The 35 roller chain is now the ANSI 35 / ISO 06C entry, and the 25 roller chain is the ANSI 25 / ISO 04C entry. The silent-chain bound becomes the 0.1875-pitch silent chain. The OD, MHD and feature-selection code elsewhere uses that same member as the first silent chain, so I keep these ranges consistent with it. I could rewrite the checks as explicit sets of chains and drop the dependence on order. That is a larger change, though, and the other files keep range comparisons, so I stay with them. I still need to check that the renamed members sit in the same relative positions as the old ones. If a rename also moved an entry, these bounds would quietly cover different chains.

A test should cover the boundaries. The 35 chain should get the 0.65 slope and return early below 7 teeth, and the next member should get 0.95 and a minimum of 6. The 25 chain and the 0.1875-pitch silent chain should both get a half-pitch tip radius. The members just outside that range should fall through to dblSC_TipRadius.